On the test page, a scenario question never shows the action the user is supposed to respond to. The page shows the passage, the question and any image, plus the answer buttons, but not the action. The action should appear so users know what they are answering.

The code-behind of DoTestPage fills its views by hand from _shownQuestion, because the question and options on QuestionViewModel are fields, which bindings cannot read. It sets _blurbText from Question.Blurb and hides that view when the text is empty. It sets the question text and image, and it builds one button per answer. Nothing writes to _actionText, so the action label stays blank. For a scenario, the action is just the question's HeroText. An explanation is shown in the scenario's place.

I'll set _actionText.Text from Question.HeroText in the same place as the blurb, and before ShowQuestionState runs. I can't use a binding, for the same reason as before. I'm probably not adding a visibility toggle. Whether the label should hide when HeroText is empty still needs a look in the XAML. The class summary comment should mention the action text. A test should open a scenario question and check that the action label shows that question's text.